The task service keeps a private, lazily created search object whose comment says filters and sort commands persist on it until the next ClearFilters call. Nothing in the class appears to use it, so it misleads readers about shared search state. Please remove it.

The class holds a private search field and a Search property. On first access, the property calls Searcher.CreateSearch with TaskMetaSearch, caches the result, and returns the same instance from then on. Its comment promises that filters and sort commands added through it last until ClearFilters. I believe nothing else in this file reads the property. If that holds, the cache does nothing except suggest the service keeps query state between calls, which is the kind of hidden state a reader would then try to reason about or clear.

I want to delete the field and the property outright rather than mark them obsolete or rewrite the comment. They are private, so no caller outside the class can depend on them. TaskMetaSearch and the injected Searcher stay as they are. The compiler will report any remaining reference inside the class, and I will also search the project for the ClearFilters wording to check no other comment relies on this cache. No behaviour should change, so the existing task service tests should still pass without edits.